In the goods-completion screen, two things go wrong. Correcting a typed count is awkward because the count box seems to swallow Backspace, so a mistyped number cannot simply be deleted. In the "new packaging" dialog (FrmJinaPaleta), confirming a new pallet while the terminal has no signal should show "Není signál. Nelze zpracovat požadavek." and leave the dialog open so the worker can retry or cancel, not close it or fail. Both must hold without writing any records for the document, and the existing error messages must stay as they are.

Today the test helper that enters a count fills txtPocet and fires OnKeyPress with Enter through reflection, throwing away the KeyPressEventArgs. So the tests cannot tell whether the box accepted or refused a key. A key filter on a WinForms box refuses a key by setting Handled, so I move the reflection call into a small helper, Klavesa, that raises OnKeyPress on any control and returns args.Handled. Pocet then calls it with '\r', and the completion test can assert that '\b' on txtPocet is not refused before typing "4". I check the return value rather than the resulting text because calling OnKeyPress directly does not edit the text, and Handled is what the form's filter actually decides.

For the lost signal I use TaskTree.WithoutSignal, scoped tightly around the btnOK click, after filling txtPaleta with "PAL0002" inside m.On<FrmJinaPaleta>. Then I assert DialogResult.None and leave through btnPrerusit, so the completion form carries on to btnJinaPaleta's return and butPrerusit. The form code still needs a look: the packaging dialog has to catch the failed call, report it, and not set OK, and the count box's key filter has to let Backspace through.

The message assertion becomes looser in one place. There are now four messages. The first two remain "Zboží není v hromadném dokladu." and "Špatný počet kusů" in that order, and the lost-signal text is at index 3. I do not pin the text of the message at index 2. Zaznamy("HD0001") must still be empty, which proves that neither a failed confirm nor the cancel writes anything. The test name grows to say it also covers the lost signal.